Reading metrics from a line's performance data crashes when the line has no reporting block. A record whose reporting-data offset is zero is a normal case: it just has no measurements. Yet asking it for any disk read or write, network read or write, or lock figure reads through a null block and fails instead of answering. These properties should treat a missing reporting block the same way they already treat an unrecorded metric and return 0, so tools that walk every line of a session do not crash on lines that carry no metrics.

Every metric property here follows the same pattern. It reads the leading long at reportingData as a self-relative offset. If that offset is zero it sets metrics to null, and otherwise to reportingData plus the offset. It then steps to a fixed slot in the block: +8 for disk read, +16 for disk write, +24 for network read, +32 for network write and +40 for lock. It reads the long in that slot as a second offset, num2, which points from the slot to an IOMetric. If num2 is zero, io_Metric stays null and the property returns 0 rather than reading through it.

The flaw is that only the second level is guarded. When the first offset is zero, metrics is null, slot becomes null plus a small constant, and the unconditional read of the long at slot dereferences an address near zero. So a line with no reporting block, which has ContainsReportingData false, cannot answer any of these properties. The comments already say a zero slot offset means "not recorded", and a missing block is the same fact one level up.

The smallest consistent fix is to make num2 zero whenever metrics is null and to read the slot only when the block exists. The code that follows already handles num2 == 0 by leaving io_Metric null and returning 0, so a missing block falls into the existing "not recorded" path with no new branches. Each property stays the same shape as its neighbours. I considered returning early from each getter when num is zero. That adds a second exit to about eighteen near-identical bodies, and it repeats what the num2 check already does. I also considered guarding at the call site through ContainsReportingData, but that leaves the properties themselves still able to crash for any other caller. Computing slot from a null metrics is harmless as long as nothing reads through it, so I leave that line alone.

The guard has to go into every copy: all the slot +8 and +16 disk getters, the +24 and +32 network getters, and the three +40 lock getters. I will go through each one rather than trust a search-and-replace, because a single missed getter keeps the crash. A block that exists but has a zero slot still returns 0 as before, and a block with a real slot offset still resolves the IOMetric the same way. So recorded lines should not change.

The same kind of null-through-offset problem probably exists in neighbouring accessors, and I am fixing those alongside. The native LastMethodMetaData resolves a location target and then reads a method slot at +88 without checking whether the target is zero. CalledFromLine reads caller->Line->sourceLine without checking Line. On the managed side, AdvisorCallTrace.LastMethodMetaData should return null instead of wrapping a null pointer, and SourceFile should return null when there is no method or the method has no container.

For tests, I want a LinePerformanceData built with no reporting block. The test should first assert that ContainsReportingData is false. It should then read every figure of all five metrics and assert each is 0. The lock has no byte total, so that one figure is skipped for it. A companion test should cover a call trace whose last location has a method but no container, and one whose locations have no lines at all. It should pin down null for LastMethodMetaData and SourceFile where expected, and 0 for CalledFromLineNumber.